The report-building code is full of redundant casts on Mongo values, for example wrapping something that is already a BsonArray or BsonValue in another cast. That makes the field-mapping lines hard to read and review. Clean them up across the report logic without changing any output.

In this report's row mapping, Types is built from item["EventData"]["Types"].AsBsonArray. The AsBsonArray result is already a BsonArray, so casting it to BsonArray again does nothing. The same redundant (BsonValue) wrapping shows up in the neighbouring report classes, around indexer results such as item["CommonName"] and item["CardAssignments"]["DisplayCardNumber"]. The indexer already returns a BsonValue, so member calls like ToString, ToBoolean and ToUniversalTime resolve the same way without the cast. I plan to drop only these no-op casts and keep the behaviour-bearing ones. The (dynamic) casts on individual elements and on Action and MessageShort stay, because removing them could change which ToString overload binds.

Null-conditional chains such as item["CardAssignments"]?["IsDisabled"] still need care. With the cast gone they should resolve the same, but I'll check that each still compiles to the same member. A test should assert that the joined Types string ("a, b"), the empty string when Types is absent, and the person, card and time-zone fields are unchanged on sample documents.